When two requests send mail at the same moment, the shared mail helper can fail, because both try to use its single SMTP client at once. Concurrent sends should both go through and each return true, so applicants reliably get their confirmation mails under load.

MailHelper is registered as a singleton, and it holds one SmtpClient in _smtpClient that it creates once and reuses for every message. SendMailAsync builds the MailMessage, adds receivers, and awaits _smtpClient.SendMailAsync directly. An SmtpClient handles only one send at a time, so a second caller that arrives while a send is in flight probably gets an exception instead of queuing. I want to keep the reused client, since it keeps its connection for the next mail. So I'll serialize only the send with a SemaphoreSlim(1, 1). I choose it over lock because the guarded section contains an await. Building the message stays outside the gate. The release goes in a finally so a failed send does not block later ones.

The test should start two sends together against a fake SMTP server and expect both to return true. The server must ignore message body lines while in DATA, and it must stay open until it has seen two terminating dots.